The joystick controller and its button wrapper use suffixed member names, such as Dispose6 and SetUpdateLoop2, instead of the standard names. The HID device base and the rumble device use Dispose2 the same way. This breaks the usual .NET dispose pattern naming and makes the code hard to read and search. The names should return to the conventional ones with no change in behaviour.

Right now JoystickController routes its finalizer and public Dispose() through a protected virtual Dispose6(bool), which only sets the disposed flag. The hardware button wrapper exposes SetUpdateLoop2, and that method just forwards to buttonLoop.SetUpdateLoop. The numeric suffixes carry no meaning. Since JoystickController already has a parameterless public Dispose(), the conventional form is an overload, Dispose(bool). I rename the method and its two callers and leave the body, including the isDisposed early return, exactly as it is. The button method becomes SetUpdateLoop, and the loop over HardwareButtons that calls it changes to match.

The same rename has to land in HidDeviceBase and RumbleDevice together. RumbleDevice overrides the base method and calls base.Dispose2, so the override only compiles if both classes use the new name at once. Its doc comment that mentions Dispose2 also needs updating. Any other subclass or caller of the old names probably still needs a look. Tests only need to check that disposing still sets the flag once and that the update loop still reaches each non-null button.